When the same unparseable project file or the same unresolvable assembly short name is hit more than once, the resolver throws a duplicate-key exception instead of quietly returning null. Repeated failed lookups should behave like the first one: record the message and return null.

In both failure paths, the project-file parse and the short-name assembly load, the resolver catches the exception, records the message in a dictionary-like collection, and returns null. The recording uses `Add`. `UnresolvableCsProj` and `UnresolvableShortNames` are probably `Dictionary<string, string>`, so a second failure for the same `fileFullname` or `asmName.Name` makes `Add` throw an `ArgumentException` from inside the catch block. That breaks the stated contract that callers get null for unresolvable names. It is likely because nothing looks up these failure maps before retrying.

I could guard with `ContainsKey` or `TryAdd`, but I prefer the indexer. It does not throw on a repeated key, and it keeps the latest message, which is fine for a diagnostic record. A test should resolve the same bad project path twice and the same bad short name twice. Both calls should return null without throwing, and each failure map should hold one entry.